When a user opens a PDF with the PDF open button, the page-range dialog that follows may describe whatever document was opened before it, not the chosen PDF. The same needs fixing for the Word, XPS and PowerPoint paths. There is also no button for picking one or more image files and bringing each one in as a page, which users need.

Right now the PDF handler shows the file dialog and hands the chosen path straight to ImportWordPdfToXps. It never records which document the import starts with or what kind it is. The page-range dialog reads openDocFile and openDocExt, so it can show a stale file or type. I'll call SetOpenDoc(openFileDialog.FileName, ".pdf") just before the import, at the point where the file is known, and tag the Word, XPS and PPT entry points the same way. Deriving the kind from the file's extension inside the import would not fit, because the tag names the path used (".doc" for Word, for example), not the exact extension.

For images I'm adding a handler that opens a multiselect dialog filtered to jpg, jpeg, png, bmp, gif, tif and tiff, then calls ImportImage(fileName, 0) for each selection. The 0 is probably a default position or index; that still needs a check. Because the loop sits inside a single try, a failure on one file shows "File Open Error" and skips the files after it. Cancelling the dialog imports nothing. Unlike the PDF handler, this one does not touch base.Visibility. Tests should pin down that a chosen PDF sets openDocFile to its path and openDocExt to ".pdf". They should also check that every selected image is imported in order and that cancelling leaves everything unchanged.